After a Read brings back a program run that uses pattern 2, the program window selects the second pattern tab. But the step grid does not follow it: edits still land in pattern 1, and pattern 2 is not the one shown. The tab that is selected should always be the pattern that is displayed and edited, with each pattern keeping its own steps.

When a program value is loaded, fWndProg sets tabPattern.SelectedIndex from the numeric value (IsNumericValue - 1). It relies on the SelectedIndexChanged handler to switch mProgramSetting.intIdx_ActivePatt. If the tab control has no window handle yet, because its page or group has never been shown, it stores the index but raises no SelectedIndexChanged. intIdx_ActivePatt then stays at pattern 1, and dgdStep shows and edits that pattern while tab 2 looks selected. So I set intIdx_ActivePatt directly from tabPattern.SelectedIndex right after assigning the index. When the event does fire, the handler probably ends up at the same index anyway. I prefer this to forcing handle creation, which ties the fix to window lifetime. I still need to check that the grid is refreshed from the active pattern when the page opens.

The test starts with PRO=00003 and PAT=00002, does a Read, and opens page 2. It sets the run row's combo and waits for MainStatus 0. It then checks that tab index 1 is selected and writes "12.5" into the first step cell. Switching to tab 0 must show "0.0", and switching back must show "12.5".